FindPoligonsIntersect in VectorsIntersect is cluttered with an odd local named @true that is compared against booleans, plus a redundant second null assignment to vect2. This makes the method harder to read and review. It should be tidied with no change in behaviour.

Right now FindPoligonsIntersect declares a local bool called @true, set to true and never reassigned in the lines I work with, and uses it in comparisons such as findflag == @true and z == @true inside the loops that call InsidePolygon over pol1 and pol2. The name is unclear and reads like a keyword, which trips up anyone scanning the method. Since the local always holds true, comparing against it is the same as testing the bool directly. vect2 is also initialised to null in its declaration and then set to null again on the next statement, which does nothing.

I'll drop the local, test findflag and z directly, and remove the duplicate vect2 assignment. I'll do a project search for any other use of @true in the method before removing it. I'm not restructuring the loops or the hard-coded 4 bounds, because this is meant to be cleanup only. A test should check that the output points for overlapping, nested and disjoint quadrilaterals match the current results.